The password confirmation handler in the request wizard uses the opaque locals `a` and `b` for the password and its confirmation. Readers have to work out which value is which before they can follow the empty, length and match checks. Give them names that say what they hold. Behaviour must stay exactly the same, with the same checks, messages, field clearing and focus. This goes along with the naming cleanup elsewhere in the components.

In `btn_accept_Click` I read `password.Value` into `a` and `confirm_password.Value` into `b`. Three checks follow. Null or whitespace-only input shows `passwd_not_empty` and leaves both fields as they are. An untrimmed length over `MAX_PASSWORD_LENGTH` shows `password_too_long` and clears the fields. A failed ordinal, case-sensitive `Equals` shows `passwd_not_match`. Every error goes to `confirm_password`. The logic is correct. The only problem is that `a` and `b` say nothing, so I rename them to `passwordText` and `confirmText`. I'll keep the locals rather than reading `password.Value` inline at each check. The handler itself changes `password.Value` when it clears the fields, so taking a single read up front keeps the order of evaluation clear.

The rename stays within the method, so no callers change. The existing comments still fit the code. I leave the `Trim().Equals("")` form and the comparison semantics alone, because changing them would be a behaviour change and not a rename. A test should confirm that the behaviour stays the same: whitespace input shows the empty message and keeps the field text, an over-long input clears both fields, and "abc" against "ABC" reports a mismatch.